In this business-line test that walks a buyer dossier and procedure request through the AjusteDireto profile, the local variable holding the profile step is named `firstStep`. It keeps that name after it is reassigned to the step returned by dossier initialisation, the dossier save, request creation and the request save. Readers following the flow are misled into thinking the original first step is still being passed to later transactions. The variable should be named for what it actually holds at each point, the current step, with no change in what the test does or asserts.

The test starts a procedure profile and stores `transaction.Output.FirstStep` in a local called `firstStep`, asserting it is not null. From there the same local is repeatedly overwritten. The dossier edit-model initialisation replaces it with `transaction.Output.CurrentStep`. The dossier save replaces it with `Output.NextStep`. Request creation replaces it with `Output.NextStep` again, and so does the request save. In between, its `PPI` and `DocUniqueName` feed the next transaction's inputs, and `ExecutedOptionName = "Finish"` is set on it before each save. So for most of the method the name describes something the variable no longer holds.

The comments already say the right thing. One says the step from initialisation "replaces the one from the profile start", and another says the PPI for the request comes from "the step returned by the dossier save". The name contradicts them. Someone reading `transaction.Input.CurrentStep = firstStep` in the request save could reasonably think the test feeds the original start step into a later transition. That would be a real test bug if it were true. The confusion is purely in naming; the data flow is correct.

I see two options. One is to introduce separate locals per stage, something like `initStep`, `savedDossierStep` and `requestStep`. The other is to rename the single local. Separate locals would make each hand-off explicit, but they add several declarations and invite mistakes such as passing a stale variable. The method's whole pattern is already "carry the live step forward", which the comments describe as replacement. A single variable named `currentStep` matches that pattern exactly. It also lines up with the transaction APIs, which call the step they consume `CurrentStep` on both save inputs and the step the initialisation returns `CurrentStep`. So I'm renaming to `currentStep` and keeping one variable.

The rename has to be complete within the method. That covers the declaration, the assignment from `FirstStep`, the `Assert.IsNotNull`, and the `PPI` and `DocUniqueName` reads for the init input. It also covers the two writes onto `CurrentDossier` and both `ExecutedOptionName` assignments. Both `CurrentStep` inputs to the save transactions, the `PPI` for `CreateProcedureRequest`, and the three `NextStep` reassignments need it too. The right-hand side `transaction.Output.FirstStep` stays as it is, because that is the output property's name, not the local. Other tests in the project may use the same `firstStep` idiom. That is worth a look, but it is outside this method and I'm not touching it here.

One edge to watch is shadowing. If anything else in scope is already called `currentStep`, the rename would fail to compile or silently rebind. The local is declared inside this test method next to `buyerDossier`, and I'll confirm nothing else in the method uses that name. The C# compiler catches a duplicate local in the same scope anyway. Nothing else in the method's behaviour changes. The null check still runs on the step from profile start, and no assertion moves or changes.

No new test is needed because this is a behaviour-preserving rename inside a test. The existing assertions still pin the flow. They check that the first step is not null, and that the request and its `OriginatorParty` are non-null after creation. They also cover the later checks on the saved dossier's unique identifier and the saved request's lots. Running the test afterwards and seeing the same result is the verification.